When every line in the chart is hidden, panning or zooming sends the view offset to negative infinity. The chart ends up in a broken state that showing lines again does not fix. With no visible lines, pan and zoom should still keep the offset non-negative and finite, and should only apply the upper limit when there is real content to clamp against.

Pan and zoom both finish by clamping _word.X and _word.Y against GetBounds(). The lower clamp sets a value below 0 to 0. The upper clamp checks whether b.Width - _word.X < 1 and, if so, sets _word.X to b.Width - 1, and it does the same for Y with b.Height. GetBounds returns the union of the visible lines' bounds, and when nothing is visible that union is Rect.Empty. Its Width and Height are negative infinity, so the upper test always passes and the offset becomes negative infinity. This happens right after the lower clamp has set it to 0. Later redraws and world-to-screen mappings then run on an infinite offset until a pan or zoom with lines visible clamps it back to 0.

The simplest fix is to skip the upper clamp when b.IsEmpty and keep the lower clamp, so the offset stays at 0 or above. Another option is to have GetBounds return a zero rect when nothing is visible. I'd rather not, because other callers probably rely on Rect.Empty to mean "no lines", and that still needs a look. The guard has to go on both clamp sites, the drag handler and the zoom path, and the doc comment on GetBounds needs updating too. A test should hide all lines, pan and zoom, and check that X and Y stay finite and non-negative. It should then show a line again and confirm that clamping to its bounds works normally.